The parser source for the mod script language is littered with comments that start with grammar-file positions such as "ModScript.g:495:4:", "ModSc.g:88:1:", "509:6:" or the meaningless "ModScript.g:0:0:". Across the parser files they name two different grammar files, and the line and column numbers are noise when reading or diffing the C#. I want every such comment to keep only the grammar fragment it describes (for example "( SELECTVAR ^ arg )" or "-> ^( $a ( arg )* block )"), with no location prefix, so the parser is easier to read and review. Parsing behaviour must not change at all.

The rule methods in this part of ModScriptParser, the switch-related rules such as the SELECTVAR and SELECTSTRING commands, the switch_cmd dispatcher, switch_case and switch_stmt, each have comments above their blocks, alternatives and loops. Each comment is a line and a column, usually after a grammar file name, then the grammar fragment that the block implements. Several forms appear: "ModScript.g:500:21: switch_cmd_sm" on alternatives, "ModScript.g:505:11: ( arg )+" on loops, "ModScript.g:0:0: arg" inside loop bodies, and bare "509:6: -> ^( $a ( arg )* block )" on rewrite blocks. Another parser file uses "ModSc.g:" prefixes for the same kind of comment, so the file references do not even agree with each other.

Nothing resolves these positions. "ModScript.g:0:0" points at no real place. Keeping line and column numbers accurate means keeping them in step with a grammar file, and nothing here enforces that, so they will drift or already have. The useful part of each comment is the fragment, which tells a reader which grammar construct a switch case or a while loop stands for. That is what I keep.

I considered leaving the prefixes and only making the file name consistent, but that still leaves numbers that are probably wrong and that make every edit noisier. I also considered deleting the comments outright, but then the numbered alternatives in switch (alt24), switch (alt26) and switch (alt27) lose their only readable label. Stripping the prefix and keeping the fragment is the smallest change that removes the noise and keeps the documentation.

There are a few edge cases. Some comments have two spaces after the position, as in "ModScript.g:500:54:  switch_cmd_smd" and "ModScript.g:501:73:  switch_cmd_str". Those should end up with one space, like the rest. The empty alternative in switch_case, case 2 of alt27, has a comment that is only "ModScript.g:511:6: " with nothing after it. Stripping that leaves an empty "//", so I drop the line instead. The rewrite comments keep their "->" arrow, because that marks them as tree rewrites and not matched input. Comments like "// AST REWRITE" carry no position and stay as they are, and so do the "$ANTLR start" markers in the other file. Only the location prefix on its rule-signature line goes, for example before "switch_cmd_smp : ...". I have to be careful to edit only comment text, never the Follow._..._in_switch_case696 style identifiers whose numeric suffixes look similar but are real references.

The same cleanup has to go through every partial file of ModScriptParser, not just this one, so that no ModScript.g: or ModSc.g: prefixes remain anywhere. The other file already gets the same treatment on its switch_cmd_smp, switch_cmd_smd and switch_cmd_smdp rules, and the rest of the rules probably need the same sweep. A final search for those prefixes and for a bare "number:number:" at the start of a comment should show whether anything was missed.

Since only comments change, no test should see a difference in behaviour. The project must still compile, and the existing mod script parsing tests, if any cover switch statements, should pass unchanged. A useful check parses a script with a Select block that has several Case entries with and without bodies plus a Default, and confirms the resulting tree is the same as before. Beyond that, a simple check that no parser comment still starts with a grammar-file position would keep these prefixes from creeping back.